The Quality option works out its stored quality level in two places with the same inline expression, in LoadLevel and in ApplyExpensive. Keeping two copies invites them to drift apart. The lookup should live in one place so loading and applying always agree on the level.

Right now LoadLevel and ApplyExpensive each repeat the same conditional. When Exists is true, it looks up the saved string for Identifier in names with IndexOf. Otherwise it falls back to QualitySettings.GetQualityLevel(). If someone changes how the saved value is read, for example handling a name that is no longer in the list, they have to remember both copies. I'll move the expression into a small private method that returns the index and call it from both places. ApplyExpensive then reduces to a single SetQualityLevel call with the true flag.

Behaviour should stay the same: LoadLevel still compares against the current level and only switches when it differs. One edge case carries over unchanged. If the saved name isn't in names, IndexOf yields -1, which probably needs a separate look. A test should check that both paths resolve the same index, both with and without a saved value.